The error-report accessors in Module1 have short, meaningless names such as pcr, pcs, pcw, pcu, pda, pcq, pct and pcy. Only a comment above each one says what it is. The public wrappers in NetworkApi and NativeNetworkApi call these names, so it is hard to check that each wrapper reaches the right native call. I want the internal accessors to carry the same names as the public API they serve, such as GetErrorCommand and GetErrorFile. Callers should see no change in behaviour, and the code should be easier to review and maintain.

Today each error getter in Module1 is a small function behind a cryptic name. Each has a comment naming its real role, and it hands a byte offset to LastErrorText or LastErrorNumber. The comment on lastError gives the ErrorReport layout: command at 0, operation at 4, file at 8, line at 12, code at 16 and full text at 20. The getters follow it. pcr reads 0, pcq reads 4, pcs reads 8, pcw reads line 12, pcu reads code 16 and pct reads 20. pda and pcy take a Mode and reject anything other than 1 or 2. The comment already names each function, so the name is the only thing missing.

I am giving each method the name its comment states. That is better than keeping the short names and adding more documentation, because the wrappers in NetworkApi and NativeNetworkApi have the same names. A mismatch then shows up at a glance. It probably matters already: both GetNumInstances wrappers call GetNetworkTimeMs, which looks wrong. The bodies, offsets and Mode checks stay exactly as they are. Only the names change, so the return types also stay the same: sbyte* for the texts, int for the line, long for the code and int for the two mode functions.

A rename like this has to reach every caller. Both wrapper classes need updating, and the mn_CLR alias in NetworkApi can go so that calls name Module1 directly. The packet, key and disconnect helpers probably get the same treatment, and any other caller in the project still needs a look. Tests should pin down that each public error getter returns the field at its own offset, for example that GetErrorFile and GetErrorCommand differ after a known failure. They should also check that GetErrorMode and ToggleErrorMode still reject modes other than 1 and 2, and that GetNumInstances reports an instance count.